In the screen-fitting code of ApplicationManager, the Main Camera's component sits in a local variable named `tingCamera`, a name that says nothing useful. The same kind of unclear naming shows up in other scripts. The camera variable should have a name that says what it holds, so the sizing and viewport logic is easier to read and maintain. Behaviour must stay exactly the same.

The method looks up the "Main Camera" GameObject and takes its Camera component into `tingCamera`. It then sets `orthographicSize` to `base_orthogra / hr_ad`. When `cameraWidth > -1.0f`, it also centres the viewport rect at `(1f - cameraWidth) / 2` and calls `CreateBackgroundCamera()`. The name `tingCamera` is unclear and hides the fact that this is the main camera. A background camera fills the side strips, so a vague name here also risks confusing the two cameras.

I'll rename it to `mainCamera`, which matches the object it is found from. Every use is local to this method, so the rename touches only the declaration, the `orthographicSize` assignment and the `rect` assignment. No lookup, calculation or condition changes. I'm making the same kind of readability rename in Gacha, Edit and Capture. There is nothing behavioural to test; a compile, plus a check that the viewport and orthographic size come out unchanged on a non-9:16 screen, is enough.